The mailbox placement blocks across our pattern classes use local variable names that are misleading or meaningless. In the TrawertynAL200 pattern they are przedsSkrzynkaY, przedsSkrzynkaX, start and szerPotrzebna. Elsewhere the names are worse, such as polX3 for a Y value, temp99 or paslike. Every pattern does the same thing: it picks a leaf start and width, computes the mailbox X and Y, and sets the insertion point. Yet each one has to be deciphered separately. I want these locals to have consistent, descriptive names everywhere, so the shared logic reads the same and is easy to compare, with no change in behaviour.

In this pattern the mailbox block works out a Y position in przedsSkrzynkaY. For wysRama of 1600 or less it sits just under the top frame. For taller frames it is counted up from the bottom past nine slats and eight gaps. It then picks a leaf. If the PolozenieSkrzynki enum name contains "SL", it uses xgrzygrza + DRamy with SoL. Otherwise it uses xpr with SoP. Those go into start and szerPotrzebna. WyznaczXPolozeniaSkrzynka with RodzajWzoru.poziomy then gives przedsSkrzynkaX, and that pair becomes pktWstawienia. The logic is fine. The names are the problem. "start" and "szerPotrzebna" don't say they are the leaf's start X and width, and the same roles carry different names in every pattern.

I'll adopt one vocabulary across all the patterns: ySkrzynki, xSkrzynki, xStartSkrzydla and szerokoscSkrzydla. These names state the axis and the meaning directly. I considered pulling the leaf selection and the call into a shared helper, since the patterns plainly duplicate it. But the Y rules differ per pattern, the pattern enum differs, and one pattern passes an extra argument to WyznaczXPolozeniaSkrzynka. A pure rename keeps the risk at zero and still makes a later extraction obvious.

Care points: this is rename-only. Each expression, including the 1600 threshold and the slat and gap arithmetic, must stay character for character the same. All references inside the block have to be updated. The new names are block-local, so I need to check that none of them clashes with an existing field or local in any of the enclosing methods. In the SystemUniwersalny file the comment that warns polX3 is really a Y value becomes unnecessary, so I'll shorten it. The other pattern files, the Szmaragd and SodalitMD variants and the rest, get the same treatment, and their height-dependent Y overrides should be renamed consistently too.

A test should fix the mailbox insertion point for a few cases in each pattern: the left leaf ("SL") versus the right, and in this pattern a frame height at or below 1600 versus above it. It should assert that the points are identical to what is computed today.